The trainee Assignments page is only checked for its empty state: the existing J14 test asserts "No assignments yet" and nothing more. A trainee enrolled in an active class should see that class, the assignments from the class's curriculum, and how many times they have attempted each one. Without a test seeding a realistic class, curriculum, assignment and prior session, a regression in any of these could go unnoticed. The member test suite should pin down that the page shows the class title, the assignment name and an attempt count.

Today J14_assignments_shows_the_trainees_classes creates a student, renders the Assignments page and waits for "No assignments yet". That proves the empty path renders, but nothing in the store ties the user to a class, so the real content of the page goes untested. The page probably resolves the trainee's classes, follows each class's curriculum to its assignments, and counts the trainee's sessions linked to each assignment scenario. None of that chain is exercised.

I'll rebuild the test around seeded data under Store.Gate. It needs an AssignmentDto owned by the first organization with one AssignmentScenarioDto row, and a CurriculumDto that references that assignment. It also needs an active class whose members include the user and which points at the curriculum, plus a StubSessionRecord owned by the user with AssignmentScenarioId set to the row's id. That requires the Assignments and Curricula contract namespaces. Naming the class after the user's display name keeps it distinguishable from classes other tests add to the shared StubServer, since the fixture is class-wide.

The assertions wait for ".class-section-title" to contain the class name, then check that "Week 1" appears in the markup and that ".list-row-sub" contains "1 attempt". The singular wording matters, because the page probably pluralises the count, and an exact count of one shows the session is matched by scenario id and owner. I'm using Find, which returns the first match. Since only this user's class should render for them, the first section and row should be theirs, though that's worth confirming if other tests enrol this user elsewhere.